In the diagnostic chart and tool windows, the bare name `Resources` for localized strings is fragile. It probably now clashes with another `Resources` in scope, such as a second resource class or the WPF `Resources` property on controls. Axis titles, labels and captions should keep the same localized text and always bind to the diagnostic tools' string table.

Right now this chart's `CreateModel` pulls its axis titles, `Resources.Amplitude` and `Resources.Count`, through a `using JalvaRel.Server.Diagnostic.Tools.Properties` directive. The same pattern runs through the other chart and tool classes. Any other `Resources` that becomes visible in these scopes makes the lookup ambiguous. Inside WPF controls and windows, the inherited `Resources` member is probably found before the imported type, so the bare name is not a dependable way to reach the generated resource class.

I will drop the using directive and qualify each reference relative to the enclosing namespace. In `JalvaRel.Server.Diagnostic.Charts` that is `Tools.Properties.Resources`, and in `Tools` or `Tools.C3D` it is `Properties.Resources`. I prefer this to a using alias because every call site then reads the same, with no new name. I still need to check that nothing called `Tools` or `Properties` in the nearer namespaces shadows these paths. The project should build cleanly, and the axis titles and labels should show the same localized text as before.